The call card text no longer compiles against the reworked storage enums. The session meta line and the diarization badge refer to a session state and a diarization state that no longer exist. Interrupted calls should still show the interrupted meta line, and calls waiting for diarization should still show the awaiting badge.

In CallCardText the meta-line switch maps `StoredSessionState.SupersededByDeath` to "Calls_Meta_Interrupted". The badge switch treats `EffectiveState` of Pending, Running or `DiarizationState.Interrupted` as `CallBadge.AwaitingDiarization`. The storage enums have been redefined. `StoredSessionState` is now Recording, Completed, Faulted and Interrupted. `DiarizationState` is Pending, Running, Completed, Failed and Skipped. An interrupted diarization is now probably a Pending state carrying `DiarizationReason.Interrupted`, which matches how DiarizationStatusText now picks its interrupted text.

So I rename the session case to `StoredSessionState.Interrupted` and drop the Interrupted arm from the badge pattern. A Pending-with-Interrupted-reason row still lands in AwaitingDiarization through the Pending arm, so the badge looks the same. I don't add a separate interrupted badge, because the card badge doesn't differentiate and the detailed wording lives in DiarizationStatusText. I want tests to pin down three things. An Interrupted session gets the interrupted meta key. A Pending diarization with the Interrupted reason shows the awaiting badge. An abandoned Running run falls back through `EffectiveState` to its prior state.